Pages that adjust their layout on device rotation subscribe to the global orientation-changed event in the constructor and never unsubscribe. Closed pages stay reachable from the orientation source and keep reacting to turns. Hidden pages should stop listening, and a page that shows again should match the current orientation.

Right now the constructor calls ChangeUI with CrossDeviceOrientation.Current.CurrentOrientation to set the margin at startup, then adds Current_OrientationChanged to the singleton's OrientationChanged event. Nothing ever removes that handler. The singleton lives for the whole app, so it holds every page that ever subscribed, and those pages keep running ChangeUI after they are gone. Unsubscribing in a finalizer or Dispose would not help, because the event itself keeps the page alive. The page lifecycle hooks are the natural place for this. I remove the handler in OnDisappearing and re-add it in OnAppearing.

The constructor subscription stays, so the first OnAppearing removes before adding. That keeps the handler attached only once. While the page is hidden a rotation goes unseen, so OnAppearing calls ChangeUI with the current orientation before resubscribing. The same pattern applies to the sibling pages, and the map page can fold it into its existing OnAppearing/OnDisappearing. The UI test should navigate through the pages and back, then check the handler count on the orientation event so it does not grow.